Choosing a file geodatabase as the GeODin workspace currently goes through ArcCatalog's GxDialog, which needs the ArcGIS Catalog UI. It also only lets the user pick a geodatabase that already exists. Users should get a plain Windows save dialog titled "GeODin - FileGDB" where they can name a new or existing .gdb. The chosen folder should exist afterwards. Cancelling should keep the current path.

Right now `Execute` builds a `GxDialogClass` with a file-geodatabase filter and calls `DoModalOpen`. It returns the `FullName` of the first selected object, or `aWsPath` if the user cancels. That is the only reason this file imports `ESRI.ArcGIS.Catalog` and `ESRI.ArcGIS.CatalogUI`. It ties the workspace choice to Catalog UI components, and the test host that runs these commands may not have them. The dialog can only open something that is already there, so a user cannot name a fresh geodatabase. I'm replacing it with a WinForms `SaveFileDialog` that uses the same title, filters on `*.gdb`, and has `OverwritePrompt` off so picking an existing .gdb is not treated as overwriting. On OK I call `IO.Directory.CreateDirectory` on the chosen name and return it. That call does nothing if the folder already exists.

Creating the folder does not make it a valid geodatabase. The workspace-setup code warns that `OpenFromFile` needs a real file geodatabase at `_aoWorkspacePath`, so that path still needs a look to confirm it handles an empty folder. It should probably create the geodatabase through the factory. The dialog is wrapped in `Using` so it is disposed. Tests should check that cancelling returns `aWsPath` unchanged and that a chosen name comes back as a folder that exists.